When a guide battle AI's "技能列表" (skill list) entry is empty, or its "#"-separated list has a trailing or doubled "#", the enemy AI setup throws while reading skills. An empty list or stray separators should instead yield no skills for those slots, without crashing.

Right now GuideEnemyAI reads the skill list string from ConfigDataHelper and splits it on '#' with a plain Split. Each entry is then expected to hold an "id,x" pair, and code further on indexes ss[1]. An empty string still produces one empty entry, and so does a trailing or repeated '#'. Neither has a comma, so ss[1] throws. The comment there even notes that this overload has no guard for an empty list. Configs with no skills are probably legitimate for some guide AIs, so this should not crash.

I could add an explicit check for an empty string before splitting. But StringSplitOptions.RemoveEmptyEntries handles both the empty string and stray separators in one place, so I prefer it. Entries that are non-empty but have no comma will still throw. That is out of scope here, and I will update the comment to state that only empty entries are skipped. The Split call needs the char[] overload, and StringSplitOptions needs a using System, which I still need to confirm is in the file. Tests should cover an empty string (no skills), "id,x#" and "id,x##id,x" (one and two skills), and an unchanged result for a normal list.